The user-management code is hard to read. In the method that updates the stored user list, a local copy of the list has a name that differs only by capitalisation from the form's own list field. Right next to a comment saying the field must be used rather than the local copy, that is easy to misread. Comments still call the external tool "brimedor", although the code runs the UA-FI program. There are also stray double semicolons and a redundant string conversion. I want these tidied up for the next maintainer, with no change in behaviour.

The method that finishes a user operation takes a mode string ("anlegen", "bearbeiten" or "entfernen"). It loads a fresh list from storage with Benutzer.benutzerDeserialisieren() and puts it in a local called BenutzerListe. The form also has a field called benutzerListe, which BenutzerLaden refreshes. The two names differ only in the first letter. In the "anlegen" branch both names appear a few lines apart. The local gets the new user and is serialised, then BenutzerLaden runs, then the standard-user lookup goes through the field. A comment explains that this is deliberate, because standardNutzerSetzen finds the user in the field by IndexOf. Anyone editing this could swap the two by mistake, and the compiler would not notice, since both have the same type.

So the core of the work is renaming the local to something that says what it is. I'm choosing gespeicherteListe, "the stored list", because the existing comment already describes it as a fresh copy from storage. I considered renaming the field instead. That would touch every use of the field across the form, including BenutzerLaden and whatever fills the combo box, and the field name is not the misleading one. Renaming the local keeps the edit to this one method. While I'm here I'll rename the index variable a to index, and setNeuerStandardNutzer to neuerStandardNutzer, since the "set" prefix reads like a method call. The lookup itself must still read the field benutzerListe, not the renamed local. That is the one spot where I have to be careful not to "fix" the reference along with the rename.

The comments talking about running "brimedor" instructions or commands are wrong for this code. What actually runs is uafitc32.exe, with a working directory read from the UAFIWIN entry. I'll say UA-FI in those comments and in the summary comment of the edit handler, which mentions registering the user in Brimedor. The remaining cleanup is small. Three places assign x400Password with a stray second semicolon. The error message in the registration catch block calls ToString() on ex.Message, which is already a string.

Nothing here should change behaviour. In the edit branch the index is still read before Remove and used for Insert, so the edited user keeps its position. The standardUser flag is still carried over from the old object. In the remove branch the entry is still found by name, removed and serialised. In the create branch, serialising before BenutzerLaden still comes first, as its comment requires. Message texts stay the same, apart from the redundant ToString call, which does not change the text shown.

Nothing outside this method refers to a method-local name, so no other code needs to change for the renames. The comment edits are text only. I'll still search the rest of the form for other leftover "brimedor" wording, because the problem probably appears elsewhere too.

If there is any test around user management, it should pin down the behaviour these renames must not disturb. After a create with the standard-user prompt answered yes, the user marked as standard should be the entry in the reloaded field. After an edit, the user should stay at the same position in the stored list and keep its standard flag. After a remove, the user should be gone from storage. Mostly, though, this is a rename, and a clean build plus a manual run of each of the three modes should confirm it.